A monitoring test in the AlnoTia test suite calls the form's private GestioneMonitoraggio routine while the test loop is still running and the timer has not yet been stopped. That can let the routine overlap with further timer ticks or message-box handling and make the test flaky. The routine should run exactly once, only after the polling condition is met or the time runs out, and just before the form closes.

Right now Esegui starts a 500 ms Timer. On each tick it calls the passo callback, and when passo returns true or the deadline passes it stops the timer and closes the form. The test's passo finds the visible pnlStrumento inside pnlWork, reads Strumento.Misure.Count and then invokes GestioneMonitoraggio through reflection before it returns true. That puts a side effect inside a predicate that is meant only to poll. GestioneMonitoraggio runs while the timer is still active, so if it blocks or pumps messages, another tick could probably re-enter passo.

I want to give Esegui an optional fine callback, defaulting to null so existing callers keep working. It runs after t.Stop() and before frm.Close(). Then the monitoring call moves into that callback and passo only observes. One edge case: fine also runs when the time limit is hit, even if the panel was never found. The test should pin down that GestioneMonitoraggio is invoked once, after the timer stops, and that the recorded misure count is still read before that call.